Two problems in the service controller. Starting a service that crashes during startup leaves the controller hanging for good, because it waits without limit for the service to report Running. An update also copies files over a service that could not be stopped, never reports a failed copy, and still rewrites the config. Both failures should be reported so the operator can act.

Today, after calling Controller.Start(), the start path calls WaitForStatus(Running) with no timeout. A service that exits while starting never reaches Running, so the call blocks forever. I plan to pass a 30-second timeout, which matches the time the Service Control Manager gives a service to start. When the wait runs out it throws. The existing catch (Exception error) probably turns that into a failed start. A test should start a service whose config is broken, on a background task, and check three things: the call returns within a generous bound, the result is false, and the status reads Stopped.

On the install path, CopyNewFiles runs whenever NeedToInstall is set, even if a running service failed to stop. I plan to store the result in ok, gated on ServiceStartRequired || !ServiceRunning. Version is updated only when that succeeds. The first-install ConfigurationFileRead/ConfigurationFileUpdate round trip should also depend on ok, so a failed copy does not end up rewriting a config that never arrived.